When the UI language is Spanish, Portuguese or vietnamese, opening a report from this screen shows nothing, because those languages get no viewer. Users of those languages should see the report in their own language, opened as a dialog like the other non-English languages.

The branch that opens the viewer checks Database.language against a fixed set of strings. English opens Report_Viewer modeless, and the others listed, ending with Korea, open a viewer with ShowDialog. The comment says outright that Portuguese, Spanish and vietnamese open no viewer, so for those users the report silently fails to appear. Localized viewers for them exist (Report_Viewer_Spanish, Report_Viewer_Portuguese, Report_Viewer_vietnamese), and another screen already uses the Spanish one. I am adding it there for Portuguese and vietnamese in the same way.

I am extending the else-if chain with three more branches that open each viewer as a dialog, keeping the existing pattern rather than refactoring to a lookup. The string matching is exact, so "vietnamese" stays lowercase. Any other unlisted language still opens nothing, and I am changing the comment to say just that. A test should check that each of the three languages opens its matching viewer modally.